The SUNAT document builders run trv_femision through Convert.ToDateTime before formatting IssueDate and IssueTime, and the comments warn about null or unparseable values. The field already appears to be a DateTime, so this is dead ceremony. The builders should format the value directly and the comments should describe what really happens.

In this builder, fechaEmision and horaEmision each call Convert.ToDateTime(venta.trv_femision) and then format the result as "yyyy-MM-dd" and "HH:mm:ss". The comment above them says the conversion throws on null or unparseable input and that it runs twice. Because formatting the field directly with ToString(format) compiles, trv_femision is probably already a non-nullable DateTime. In that case Convert.ToDateTime just returns its argument: it cannot throw, and the "null or unparseable" warning describes a failure that cannot happen. I'll call ToString on the field directly and cut the comment down to its true part, that date and time go separately into IssueDate and IssueTime.

The same pattern shows up in the other SUNAT builders, in the void-notice ReferenceDate, and in a form that loads trr_fcome. Those need the same change so no stale comment is left warning about conversion failures. I'm leaving the Convert.ToDateTime calls that parse the formatted strings back alone, because those really are string parses. Output should not change. A test should pin IssueDate and IssueTime for a fixed trv_femision, such as a value with a nonzero time, and check that they match what the builder produces now.